The focus lookup reads a stored item id from PlayerPrefs into a local named `identJson`. That name suggests the value is JSON, but it is a plain item id. The name should say what the value really is, so nobody tries to parse it and readers aren't misled. Behaviour must not change.

The lookup builds a PlayerPrefs key from PLAYER_PREFS_FORMAT and focusId. If the key exists, it reads the string into `identJson`. An empty or missing value maps to null. Otherwise the value indexes into GameItemGroup.Get(focusId), and the comment there already says the stored value is an item id. Nothing in this path deserializes JSON, so the name contradicts the comment and the use. I'm renaming it to `storedId` to match how it is used, in the declaration, the IsNullOrEmpty check and the group indexer. I'm not touching the null-for-empty handling or the write side. Whatever saves this key probably still needs a look to confirm it writes a bare id.

This is part of a wider naming cleanup. Similar fixes elsewhere include `handPp` to `passPreset`, `exmapleLogs` to `exampleLogs`, and a redundant `new Sprite()` removed. It is a pure local rename, so no new tests are needed. Any existing test that an empty stored string yields null and a valid id yields the item should pass unchanged.